The Main scene holds nothing but a bare main camera. There is no game manager, no framework root and no input buttons. The cabinet features therefore never run: the frame-rate text, screenshot, pause, log console and restart on key combos. The Android side, the device nodes and the ZLB serial pieces are never set up either. Main should come up with the full game and framework wired in, as a user running the start command expects.

Right now the scene registration only registers the InitSetting, Start and Main scenes, and MainScene creates one camera named "Main Camera". Nothing hosts GameManager, so the framework root is never instantiated and the keys the cabinet tests press have no listeners. The fix has two parts. First, at registration time, before the scenes exist, I install AndroidSide.IOBoard, AndroidSide.DevNodeManager and ZLB.ZLBCOM, and I register the framework prefab so that Framework.Root is already built when Main loads. Then MainScene builds a GameManager object. It hands the manager the framework root as backState and gives it two cameras: Camera0, and Camera1 tagged "Untagged" so only one is the main camera.

The manager also gets four BufButtons: A/D for player 0 and Keypad4/Keypad6 for player 1. Each button is paired with its opposite through otherButton. The manager gets the string and bool text meshes as well, plus an inactive TipChargeAll object. The button fields on GameManager are probably not public, so I set them, and the button's eKey0, through the reflective Set helper, and keep a small Button helper to avoid repeating that.

Because AndroidSide now has static state, the harness has to reset that namespace too, and reset statics before hooking output on every restart. Tests should pin down that Main loads in a separate process. They should also check that RightAlt+F12 broadcasts RestartAPK and reaches Main a second time, and that T, Backspace and F11 act through the framework root.